Interpolating along a polyline that has coincident consecutive points, such as the midpoint of a line whose points are all the same, can produce NaN coordinates. The expected result is the segment's start point. The enumerator used for the walk is also never disposed.

Interpolate walks the points with an enumerator that it never disposes; a comment even notes this. For each segment it computes the difference a and its length l. If l is at least the remaining distance, it scales by distance / l. When two consecutive points coincide, l is zero. If distance is also zero or less, the l >= distance test passes and the division gives 0/0 = NaN, or -x/0 = -infinity. The constructed point is then NaN. Midpoint over identical points probably ends up here. I guard the factor instead of skipping zero-length segments. A zero length then yields a factor of 0, so the result is pt1, the segment's start. The existing early-return and extrapolation behaviour stays as it is. Disposing the enumerator with a using declaration costs nothing and closes the leak.

A related guard is going into DistanceMetrics.PixelPoint, which divides by a zero length when p1 equals p2. There I return the plain distance to the point, which keeps a closed ring's corners under Douglas-Peucker. The test should check that Midpoint of three copies of P(1, 1) returns P(1, 1) with no NaN.